Selecting several sales invoices and asking for balance documents does not reliably give each invoice its own netting voucher against its credit note. We want one balance document per selected invoice. It should hold two rows: the invoice at the credited amount and its related credit note at the same amount negated. It should carry the partner and the credit note's date, and its ID should be handed back per selected position. When the default document type and series for balance documents are not configured, nothing should be created. This lets accountants clear credited invoices in bulk.

The "CreateVDBalanceDoc" action on the VDBalanceDoc object takes an ISAF params bag with a RefType and indexed ID entries, one per selected document. I still need to read through the action to see how it treats more than one ID today. I suspect it either builds a single document for the whole selection or does not follow the GDocRel link from an invoice to its credit note. Either way, a multi-selection does not yet produce separate, correctly netted vouchers, and nothing in the test suite covers this path.

The behaviour I want is built around groups. Each selected invoice, together with the documents linked to it through GDocRel (here an SDInvoice credit note pointing back to its SDInvoice), forms one group. For each group I create a VDBALANCEDOC header and its VDVoucherRow lines. The netted amount is the part both sides share, which is the smaller absolute value. For an invoice of 100 credited by -60 that gives 60 on the invoice row and -60 on the credit note row, so each row's IDSourceDoc points at the right document. I prefer this per-group approach to one combined document because partners can differ between groups, and a voucher should belong to a single partner. The header takes its IDPartner from the group. Its DocDate is the later credit note date, since that is when the balancing becomes possible. Each new header ID is written back as TargetID at the same index as the source ID, so callers can open or report each result.

The document type and series come from SAF_OPTION under section VDBalanceDoc, names GRDocType and GRDocSeries. If either is missing, the action should create nothing. It should not fall back to some arbitrary series. The test checks this case first and expects zero rows in VDBALANCEDOC. Once the options exist, the action should return a true result.

There are edge cases to keep in mind. A credit note may exceed the invoice, in which case the minimum rule still applies. An invoice may have no related credit note, which probably means no document for that group. Amounts should use the base currency values, and TotalAmountBase is set equal to TotalAmount in the fixtures, so the test does not separate the two. I should also check that the group lookup uses GDocRel in the direction from invoice to credit note (IDPrevDoc to IDNextDoc) and filters on the RefType document name.

The test needs a small helper that inserts a partner into GRCompany, the two GDocument rows, their L_SDInvoice rows and the GDocRel link. It then sets up two pairs for different partners and dates. The assertions read the rows of each returned TargetID with GROUP_CONCAT ordered by IDSourceDoc, and check the second header's date and partner. Together these pin down that groups are separate, that the netted amount is right, that row signs are correct, and that the header takes the credit note date and the group's partner.